In the grapple gun patch, the local variable holding the clamped and scaled hand velocity is named `velVal` in both branches: the player-blast branch and the enemy-pull branch. The name doesn't say what the value is for. It should be renamed to describe its role as a swing-based offset to the rope direction, with behaviour unchanged.

Right now both branches compute the same value. They clamp `__instance.m_hand.Input.VelLinearWorld` to a magnitude of 4, scale it by 0.25, and subtract it from `__instance.FakeRope.forward`. In the player branch the result goes to `GM.CurrentMovementManager.Blast` along with `grappleStrength.Value`. In the held, struck-link branch the result is negated and passed to `PullSosig`. The existing comment already explains that a 10 m/s swing adds an offset of length 1, but the variable `velVal` reads like a raw velocity, not a bounded offset that bends the rope direction. That makes the subtraction harder to follow than it needs to be.

I'll rename it to `swingOffset` in both places so the name matches the comment's wording. I'm leaving the duplicated computation alone rather than pulling it into a shared helper, because this is purely a naming fix and I don't want to touch control flow. The arithmetic, the clamp, the scale, the negation and the comments all stay exactly as they are. Each variable is local to its own block, so nothing else references it. No test is needed beyond confirming it compiles and that grapple and pull feel identical in game.